The roster editor presenter only asks its view to refresh as a whole. It never tells the view which day of the roster week is on screen, which shifts belong to that day, or the status, range, costs and command state to show. The editor needs to work a day at a time: open on a sensible day of the week, move to another day, and list only that day's shifts. The editor tests also need to confirm that moving to another day leaves exactly that day's shifts in the view, so the behaviour does not regress unnoticed.

In the editor test, the hand-written view fake implements only the members the view interface has today: AttachPresenter, RemovePresenter, Show, a no-op Refresh and DisplayWarning. Its Show runs the test's Edit callback against the presenter. The test then edits a roster, calculates costs, checks the total and the break warning, approves a detail, saves and activates. Nothing in it checks what the presenter actually puts in front of the user.

The view interface is growing to carry the day-by-day editor. It gains BeginUpdate/EndUpdate, Clear, AddDetail, roster status and range setters, ChangeDayOfWeek, wage cost and revenue setters, warning count, RosterDescription/RosterNotes, RequiresSave, and the edit, overlay and command-visibility flags. The fake must implement all of these or the test project stops compiling. Most of them can be empty stubs or auto-properties, because the test does not care about them. I keep the existing hand-written fake style instead of bringing in a mocking library, since the rest of the test is built that way.

Clear and AddDetail are the two members worth recording. I keep a Shown list: Clear empties it and AddDetail appends. That way the list always holds what the presenter listed after its most recent clear. Refresh stays a no-op on purpose. The real form's Refresh marks the roster as needing a save and calls back into the presenter, so echoing that here would mix two concerns into this test.

The new assertion goes after the cost and warning checks and before approval. I move the presenter to 6 August 2031, then assert that the view shows exactly the withBreak detail, compared by RosterDetailId. This pins down two things. Changing the date clears and re-lists the shifts. The filter keeps only details on the chosen day, which should exclude the other shifts the test sets up, though I still need to confirm their dates. Comparing by id rather than by reference keeps the check independent of whether the presenter recalculates its detail objects. The later approval, save and activation steps must still pass after the date change.